The Db2 lexer still returns operator token ids under names like GreaterThanEquals, LessThanEquals and NotEquals. The shared token naming now uses GreaterThanOrEqual, LessThanOrEqual and Inequality. Db2 should emit these same names for >=, <=, <> and != so that it builds and agrees with the other dialects.

In its two-character operator switch, the Db2 lexer maps >= to TokenId.GreaterThanEquals, <= to TokenId.LessThanEquals, and both <> and != to TokenId.NotEquals. The operator names are being aligned across dialects. The Teradata lexer, for example, now returns Inequality for <> and !=, and GreaterThanOrEqual and LessThanOrEqual for >= and <=. The old Db2 spellings probably no longer exist or no longer match that scheme. I should not add aliases for the old names. The new StringOutput spells keywords from TokenId member names, so stray duplicate members could leak into output or into the keyword table.

This is only a renaming. The case structure, reader.Read() calls and the comment handling stay as they are, and <> and != still share one id. Other Db2 code that refers to the old names, such as the parser, classification or tests, probably needs the same rename and is worth a search. A test should lex >=, <=, <> and != and check that each gives the expected renamed id, with <> and != equal to each other.